The CSV integration plugin only exports data, but its status accessor and the flag behind it are named as if they tracked an "import". The manual export panel and the tests call that accessor to decide whether to show "Операция выполнена успешно", so the misleading name reaches every caller. The scheduled-run code also uses vague local names for the start-date logic. The names should describe what actually happens, an export and a start date, so the code is easier to read. Behaviour must stay exactly the same.

The plugin keeps a private boolean that is reset before each run and set to true in HandleError. It is exposed through a public method, IsLastImportCorrupted, whose Russian doc comment already calls it the status of the last "выгрузка", meaning export. The panel checks `manualDto.IsManual && !plugin.IsLastImportCorrupted()` before showing the success message, and the tests rely on the same condition. Nothing in this class imports anything, so "Import" is simply wrong. I'm renaming both the field and the method to use "Export".

The scheduled branch has the same kind of problem. The local `dbSchedulerIsChanged` is set only when `settings.StartDate` was null and has just been set to `DateTime.Today`. Its real meaning is "the start date was just initialised", and nothing about a DB scheduler changes. So it becomes `startDateIsNew`. The value returned by `exportHandler.Export`, `newlast`, is the candidate next start date, so it becomes `newStartDate`. The save condition must read exactly as before: a value is present, and it is either later than the current start date or the start date is new. The log messages keep their text; only the variable they format changes.

I could keep the old method as an obsolete wrapper so external callers still compile. The callers I know of are the panel and the tests, which I'm updating together with this class. Other callers may exist elsewhere in the project, so I'll search for any remaining references to IsLastImportCorrupted before finishing. If none turn up, a straight rename keeps the API clean.

In the panel, the summary comment describing the control sits on the first private constant, not on the class. I'll move it above the class declaration, where it belongs. The constructor also sets `plugin = null`, which is almost certainly redundant for a field that hasn't been assigned yet. I want to confirm nothing assigns `plugin` earlier in construction before I drop that line.

Because this is a pure rename, the tests should show that behaviour doesn't change. A clean manual export should report not corrupted, which matches the panel's success condition. A run that goes through HandleError should report corrupted. The flag should reset at the start of the next run, so a failure is not carried over into a later success. I'll update the existing tests to call IsLastExportCorrupted and keep asserting the same outcomes.